The spell/language check handler treats the side of the text the wrong way around. Callers pass a flag saying whether the target column is active, but the handler reads it as "is source language". Text from the target column is checked as source and vice versa. Both sides must be handled by their correct language.

Right now the handler reads the second element of the param array straight into isSourceLang. The callers, though, pass whether the target column is active. So a target-side request is treated as source, and the wrong half of the LanguagePair is used. The override block has the same inversion. When languageToCheck equals the current pair's Source, it builds a pair with that source and sets isSourceLang to false. When it matches Target, it sets isSourceLang to true. Both branches are backwards.

I'm keeping the callers as they are, since the flag may be passed the same way from several places. I'll fix the meaning where it is consumed: negate the incoming bool and correct both branch assignments. I'll also update the comment so it states that the flag means the target side. Other code that passes or reads this param layout probably needs a look to confirm they all mean "target active". A test should cover both directions: a target-column call checks against lp.Target, a source-column call against lp.Source, and a language override matching Source or Target picks the matching side.